The service-layer wrappers stop compiling: their Create, Update and Delete methods return the business entity's result directly as their own ValidationResult, and the entity's result no longer converts to it. I want these wrappers to build again and to keep returning the same outcome to callers.

Right now this wrapper's Create, Update and Delete just pass through whatever Target returns as the service-layer ValidationResult. The entity operations apparently now return a different enum type, probably one declared on the business object. C# won't implicitly convert between two distinct enums, so every such pass-through in the service objects breaks. I need to convert explicitly. For this class I'll use a plain numeric cast, because I'm assuming the two enums share the same underlying values. Some sibling classes, like SlStockItem and the shipment package ones, get mapped by member name through EnumMap.ByName. That's where I suspect the values don't line up.

The risk is that a cast compiles even when the member orders differ, and then it silently returns the wrong result. So I still need to check that every member of the entity enum has the same value in ValidationResult. The notifying wrappers compare against ValidationResult.Success, so a mismatch there would suppress notifications. A test should run each operation through the wrapper and assert that Success and the failure results come back unchanged.